The PVP battle screen can throw exceptions and stall. This happens when the formation setup runs again with a character item that is already registered, and when the attack/skip sequence runs without an attacking character. The battle flow should carry on without errors in both cases.

In formation setup, each character item is paired with the view found by the "sw_pvp_btl_common_formation_..." ex-id. The pair goes into m_CharacterViewList through Add. If the same item is processed twice, for example when the layout is rebuilt or the item is reused, Add throws on the duplicate key. That aborts setup before SetAttach and UpdateDisplay run. Writing through the indexer instead keeps the latest view for the item and never throws. That is the behaviour I want, since the view for a slot should simply be current. Removing the entry or clearing the map first would also work, but the indexer assignment is the smallest fix.

In the attack coroutine, both the wait loop on IsAttackEffectPlaying and the skip branch calling SkipAttackEffect dereference attackCharaItem. It is probably null in some cases, such as an attacker that has no item. I guard both places. The loop then exits at once, the skip branch skips only the effect call, and ClearSkipFlag and Co_CheckDamageAnimation still run. Tests should cover re-running setup with an existing item and an attack step with a null attacker, both with and without skip.